Hero attacks in battle have two bugs. First, each attack counts twice toward the hero's attack cycle, so with CycleActCount 2 the cycle skill becomes ready after only one attack. Second, the continued attack hits the wrong side: a team hero strikes a friendly hero instead of the monster, and an enemy hero picks the team's target. Each attack should count once, and each side should strike its opponents.

In BattleHeroAttackState, attackTimes is already raised in onEnter. The attack-over path raises it again after pushing ATTACK_WAIT, and an existing comment even says each attack counts twice. The second path, which pushes ATTACK_WAIT after heroAttack, has the same extra increment. I am dropping the increment at the end in both paths and leaving the one in onEnter. Then count compares against CycleActCount once per real attack. The attack2-continued handler has its if/else backwards: it gives curTeamTarget to isEnemy heroes and curEnemyTarget to the others. I am swapping the two branches. The skip for a target with no avatar stays as it is.

In BattlePVEController, curTeamTarget is probably never set, so I will set it to monsterCtrl during setup. That way a team hero has a target once the branches are swapped. The tests should pin down the following. With CycleActCount 2, the cycle skill is not ready after one attack-over and is ready after the second. The attack that used to leave attackTimes at 4 now leaves it at 3. A team hero's continued attack targets the boss and leaves the lead untouched. An enemy hero's continued attack hits the lead, and it does no damage once the lead has no avatorCtrl.